The string helpers in Module1 that wrap wxString and std::wstring have meaningless short names such as dnq, dnu, dnp, dnt, dnr, dny and dwz. Every caller, including this small command-line demo, is unreadable without cross-referencing what each one does. The helpers should be known by descriptive names so that the demo, the tests and other callers read plainly. Behaviour must not change.

This demo program builds a wxString from the first argument plus a space, appends the second word, and prints the result. It prints the length, the position of the word, equality against two strings built from the arguments, and a hash of the buffer. All of this goes through Module1 helpers whose names say nothing: dnq assigns from a char pointer, dnu appends one wxString to another, dnp returns the character buffer, dnt returns the length, dnr finds a substring, dny compares with a char pointer, and dwz computes a hash of a char buffer. I am giving them names that describe what they do: StringAssign, StringAppend, StringChars, StringLength, StringFind, StringEquals and HashKey. The underlying std::wstring helpers get the same treatment with Wide-prefixed names. That keeps the overloads, for example StringAssign taking either a wxString pointer or a char pointer, so call sites only change their names.

This is a pure rename. Arguments, argument order and return types stay as they are, so the printed output of this demo must not change. Every other caller has to be updated at the same time, including the Wx.Of helper, the StringTests cases and the PhoneDevice file-size wrapper. Otherwise the build breaks. The existing tests, which now call the new names, should pass unchanged in their expected values: length 11, find index 6 and -1, the equal and differs pairs, and clear leaving the string empty. Those tests pin the rename down.